The task-kind values `TaskKind.const_0` and `const_1` are unreadable: they give no hint that one means a full update and the other a color-map/preview update. Code in these terrain nodes should refer to the meaningful names, so the placeholder aliases can be dropped and readers stop guessing what each branch does.

In this node, `ResolveNeighborhoodSubpart` forces the caller's task kind to `const_1` before delegating to the base class. `CreateTask` builds its "Extract color map" handler with `const_0`. In the enum, `const_0` is an alias of `Full` and `const_1` is an alias of `Preview`, which `ColorMap` also aliases. So I can rename the uses to `Full` and `ColorMap` without changing any runtime value. I pick `ColorMap` over `Preview` because the comments in the other color-map nodes describe that path as the color-map kind. The comment here also needs to name the new kind.

The enum is also losing its `const_` aliases, so every reference has to move at the same time or the build breaks. That includes the copy/constant task factory, `GetUpdateKind` and `UpdateSubpart` in sibling nodes, and `ConnectorKind` uses in the connector extensions. I still need to search the project for any leftover `const_` references. Behaviour should not change. A useful test would pin down two things: this node's `ResolveNeighborhoodSubpart` always passes `ColorMap` down whatever kind comes in, and `CreateTask` registers its handler under `Full`.